The copy, restore and archive pages each carry their own copy of the destination-folder checks (empty, missing folder, the optional validator) and of the folder-browse dialog. The copies can drift apart, so a fix to one page would be missed on the others. All three should share one implementation and keep today's messages and dialog behaviour.

Today DestinationError in this page refuses a blank destination with "Enter a destination folder.", then a folder that does not exist, and only then asks destinationValidator. It marks destinationBox through errorProvider. browseButton_Click opens a FolderBrowserDialog that starts at the current folder if it exists and writes the chosen path back. The other two pages repeat the same logic, except that the archive page trims the folder text before checking it and works on folderBox.Text, and the dialog descriptions differ. I am moving the checks into a static helper that takes the folder text and the validator, and the dialog into a helper that takes the owner, the text box and the description.

The browse helper reads and writes the box's Text directly instead of going through the Destination property. So I still need to confirm that Destination is probably just destinationBox.Text and does nothing more when set. The order of checks and the message texts must stay exactly as they are. The errorProvider marking stays in each page, because it is specific to each page. Tests should pin down the three error outcomes.